The video poker screen builds its outgoing request packets (bet, hold-and-draw, double-up bet, double-up select, collect) by writing a bare hex number into the header word and casting each tag to int. It also casts the server's money fields to long before using them. These magic numbers and redundant casts are repeated in many places and make the send code hard to read and easy to get wrong. The packet header should come from one named video-poker definition, and the casts that add nothing should go. What goes over the wire and the money values used must stay exactly the same.

Right now every send path in VideoPokerManager fills its packet the same way. onClickBetBtn's coroutine, onClickDrawBT, onClickDoubleUpBtn, onCollectBtn and the double-up select handler each create an MPCS_VP_* object, set HWord to the literal 0x100f, and set LWord to an FPPacketVP tag wrapped in an (int) cast. The literal appears five times with nothing saying it is the video poker header, and the cast makes it look as if the tags are some other type. On the receive side, the double-up result and collect handlers cast i64InPlayMoney, n64PayoutAfterAccount and i64PayoutAccount to long before storing or comparing them.

The header value belongs next to the tag constants it goes with, so I want to write FPPacketVP.HPD_VP everywhere instead of 0x100f. I need to make sure that constant exists in FPPacketVP with the value 0x100f and a type that assigns to HWord without a cast. If it doesn't exist yet, I'll add it there. I prefer this to a private const in this MonoBehaviour because any other video poker sender would have to copy it again, and the tag constants already live in FPPacketVP.

Dropping the (int) casts on the tags depends on how the FPPacketVP tags are declared. If they are plain int constants the cast is a no-op and removing it changes nothing. If they turn out to be enum members, the build will fail and I'll have to decide between keeping the cast and changing the declarations. That still needs a look before I commit to it. The same applies to the money fields. Dropping (long) is only a no-op if those fields are already long. The uncast call to UpdateMoneyAni with pck.i64InPlayMoney suggests the type already fits, but I'll confirm the field declarations. If a field were unsigned, removing the cast would either stop the build or change the meaning, and I don't want either to happen quietly.

For edge cases, the check on i64PayoutAccount stays a signed greater-than-zero test. Zero or negative payouts still skip showCointEffect, as before. doubleupMoney still takes the server's payout-after value for the next round, and userTotalPlayingAccount is still overwritten with the in-play money in both handlers. None of the branching around DoubleupAdjudge, objManager.setmainBt or the sounds changes. This is only about how the values are written, not the control flow.

While I'm tidying, the tab setup loop in VideoPokerObjManager names its hand tab tk2dUIItem variable item2, next to item for the bet tab. I'll rename it handItem so the two tabs read the same way as the handLabels array they fill. It is a local rename only: sendMessageTarget and the onSelectHandTap method name stay as they are.

A test should pin down the wire format. For each of the five requests, the queued packet must have HWord equal to 0x100f and LWord equal to the matching FPPacketVP tag, just as it does now, with bBetChipIndex, bPlayModeHand and bHoldSelect filled as before. On the receive side, feeding a double-up result and a collect packet with a known positive payout, a zero payout, and a large in-play value should leave userTotalPlayingAccount and doubleupMoney identical to today. The coin effect should fire only for the positive payout.